Loading story resources with coroutines does not work. The hidden runner object that should host the coroutines ends up with no usable runner component, so loads never start. Loads should run reliably on a runner that persists across scene changes.

Right now the setup creates a GameObject, marks it with DontDestroyOnLoad, hides it from the Hierarchy, and then calls AddComponent<MonoBehaviour>() to get something to start coroutines on. Unity will not add the bare MonoBehaviour base class as a component; it probably returns null and logs an error, so CoroutineRunner is null and every later StartCoroutine on it fails. The object is created and kept alive, but it holds no runner.

I'll declare a private sealed nested class deriving from MonoBehaviour with no body and add that instead. I could add StoryResouces itself, since it is already a MonoBehaviour, but that would probably run its own lifecycle methods on the hidden object, which I don't want. An empty subclass does nothing but host coroutines. Adding a nested type at runtime is fine because it is never attached in the editor. A test should check that CoroutineRunner is non-null after setup, that a load coroutine completes and its callback returns the key, and that the runner survives a scene load.